When the program runs under Mono on Linux, the tab control holding the folder and favorite trees runs into a selection event while it is being set up, before any tree exists. Startup should not trip over this, so the pane works under Mono just as it does on Windows.

Right now the constructor wires up the Selected, Deselected, Click and BtnPush handlers on tabControl first, and only afterwards adds tabPageFolder and tabPageFavorite. Under Mono, adding the first page to a TabControl selects it, and that raises Deselected with no page behind it. By then tabControl_Deselected is already attached, and it expects a tree, so it runs against nothing. On Windows this order was harmless, probably because no such event fires during Controls.Add.

I could add null guards inside tabControl_Selected and tabControl_Deselected. But that would spread Mono-specific checks through handlers whose assumption is sound once the pages exist. A simpler fix is to add both pages before attaching the handlers, so any events raised while the pages go in reach no one. I'll leave a comment explaining why the order matters, so nobody moves the lines back. I still need to check whether anything relies on Selected firing for the initial page. The handler will no longer see that first selection, so any setup it does there might have to happen explicitly. A test should build the form under Mono without an exception and confirm that the folder page starts out selected.